The shared core, analytics and ads helper classes are now named ZalnoviaCore, ZalnoviaAnalytics and ZalnoviaAds. The gameplay and menu scripts still call the old Hutch-prefixed names, so the project no longer compiles. Separately, the car physics SetControls call now takes a third argument, and the level-complete and level-failed paths still pass only two. Please bring the level manager, and the menu and store screens that share the problem, in line with the current names and signature. Localisation, A/B test lookups, analytics logging, AirPlay shutdown and stopping the cars at the end of a level should all behave as they did before.

The level manager leans on the core library in several places. On setup it localises the "go" and "charging" globals once, guarded by g_bLocalisedGlobals, and then localises the per-instance messages against k_sLanguageSheet. These include the fail messages, touchdown, kill, drift and donut messages, and the last-instra-ram and last-super-cop warnings. Later it applies A/B test attributes for the current mission and reads the super-cop duration from k_sSuperCopDurationTag, falling back to k_fActiveSuperCopTime. On destroy it stops AirPlay. When the sales page opens it logs an event with a one-based "Level" entry. On success and on failure it zeroes both cars' controls through SetControls. Every one of these calls except SetControls goes through the HutchCore or HutchAnalytics classes, which no longer exist under those names.

There are two causes. The helper library now uses the Zalnovia prefix, and car physics SetControls has gained a third parameter. Both break the build rather than behaviour, so the fix should rename references and add the argument and nothing more. One alternative is a thin HutchCore/HutchAnalytics forwarding layer that keeps old call sites compiling. I don't want that: it leaves two names for the same thing, and the enum is reached through the class (EAnalyticsProvider.k_eAll), so a shim would have to copy that too. Renaming the call sites directly is cleaner.

I need to be careful to rename classes only, not members. The AirPlay stop call keeps its method name, HutchStopAirplay, and only the class becomes ZalnoviaCore. Localise, LocaliseAsset, ApplyABTestAttributes, GetABTestAttributeFloat, Log and the UpdateVideoDetails event keep their names. The enum qualifier has to follow the analytics class rename in both arguments that use it.

For SetControls I pass false as the new third argument in both the success and failure paths. These calls zero throttle and steering to bring the cars to rest during the level-complete delay. I still need to confirm in car physics what the flag controls and that false is the neutral choice that leaves the old stopping behaviour unchanged. Every other SetControls caller in the project also needs the argument. AI drivers and input handling probably call it too, and those may need a different value than false.

The same class rename is needed in the pause menu's one-time global localisation block, in the store screen, and in the front end. The store screen localises its unavailable-dialog text and its product, buy and bought texts, loads store icons via LocaliseAsset, and subscribes CheckIncentiveVideoDetails to the ads video-details event. The front end localises rank names, hints, tutorial hints, locked-panel texts and screen button labels. I'll search the whole project for any remaining Hutch-prefixed class references so nothing is missed.

A clean compile is the first check. Beyond that, a play-mode test should confirm four things. Localised messages resolve to sheet text and are not double-localised when a second level manager starts, because the static guard still holds. The super-cop duration falls back to k_fActiveSuperCopTime when no A/B attribute is set. The sales-page analytics event still carries the one-based level. Both cars come to rest after success and after failure.